The PMI text-style accessors still use the old prefixed enum member names, such as PMITEXT_LINE_SPACING.ES_LINE_SPACING_BASE_TO_BASE, PMITEXT_VER_JUSTIFICATION.VER_TOP and PMITEXTPATH_DIRECTION.ES_TEXTPATH_LEFT. The shared enums now use short names without the prefix: BASE_TO_BASE, TOP, LEFT, UNKNOWN and so on. Other PMI and document code is moving to the same style, so this code stops compiling against the updated enums. Please update line spacing mode, vertical justification and text path reading and writing to the new member names. The XML strings each value maps to, and the fallback to unknown, must not change.

This class reads and writes text-style attributes on TextStyleNode. GetLineSpacingMode reads the "LineSpacingMode" attribute. GetVerticalJustificationType reads "VerticalJustificationType", and GetTextPath reads "TextPath". Each one turns a fixed set of strings into an enum value through a switch. Each one starts from the unknown member, so a missing attribute gives unknown. Both the literal "Unknown" and any unmatched string also map to unknown. The setters for line spacing mode and vertical justification go the other way and write "Base_To_Base", "Bottom", "Unknown" and similar strings back into the attribute. All of this names members like ES_LINE_SPACING_UNKNOWN, VER_MIDDLE and ES_TEXTPATH_DOWN.

The need comes from the enum definitions. They are moving to short member names that drop the type-derived prefix: UNKNOWN, BASE_TO_BASE, BASE_TO_CAP, BOTTOM_TO_TOP, BOTTOM, MIDDLE, TOP, LEFT, RIGHT, UP and DOWN. Once that happens, every prefixed reference here is a compile error. The same sweep is happening elsewhere. PMIPARENTHESIS_TYPE, PMILEADERTYPE, PMILEADER_UNDERLINE, PMINONTEXTDATATYPE and DOCUMENT_TYPE lose their prefixes. Some members are renamed in other ways: CAD_MODULE.NO_CAD_MODULE becomes GENERIC, and TEXT_ALIGNMENT.LEFT becomes ALIGN_LEFT. So the right names have to come from the enum definitions, not from guessing at a pattern.

I am keeping the explicit switches and only changing the member names. The enum names could be tempting to parse straight from the attribute strings with Enum.Parse, now that they look closer to the XML. But they do not match exactly: the XML uses mixed case, and "Base_To_Base" does not equal BASE_TO_BASE. The switch also encodes the rule that unmatched values fall back to UNKNOWN, which a parse call would turn into an exception. I also see no reason to keep the old names as obsolete aliases. Removing them lets the compiler find every remaining reference.

The edge cases must keep working exactly as before. A missing attribute returns UNKNOWN. The "Unknown" string and any unlisted string both give UNKNOWN. Each named string maps to the matching renamed member. In the setters, each renamed case keeps writing the same string, and the default branches stay as they are. One thing needs a look: whether the renamed enums kept their underlying integer values. If these enums cross into native code or are stored as numbers anywhere, a reordering would quietly change meaning even though this code compiles. I can't confirm that from here, so it is worth checking where the enums are defined.

Beyond this file, anything else that references these three enums needs the same update: other getters and setters in this class, and callers in rendering or export code. The same goes for the remaining enums in the sweep. A project-wide build is the practical way to find stragglers. I should also search for places that build enum names as strings, such as ToString() comparisons or serialized enum names, because the compiler won't flag those.

A test should pin down the string mapping in both directions. For each of "Base_To_Base", "Base_To_Cap", "Bottom_To_Top", "Bottom", "Middle", "Top", "Left", "Right", "Up" and "Down", the getter should return the expected renamed member. Where a setter exists, writing that member should produce the same string again. The test should also check that a missing attribute, the literal "Unknown", and an unrecognised string all return UNKNOWN from each getter.